In the uploader's response handling, the string holding the server's code and message is named as though it were always an error. It is also logged on successful uploads, so the name misleads readers. It should be named for what it holds, with logging output unchanged.

After the upload response comes back, the code treats only code "000" as success and ignores the HTTP status. It then builds a string from the response's Code and Message. That string goes into the info log together with the download URL when the upload succeeds, and into the error log when it fails. The variable is called errMessage, but half the time it carries a success result. Anyone reading the success branch could think an error is being logged. The fix is a pure rename to codeAndMessage, which says exactly what the string contains.

I am not splitting it into two strings or building it separately inside each branch. That would duplicate the formatting for no gain, and the text is the same either way. Behavior must stay identical: same format, same log text, same returned tuple of isSuccess and downloadUrl. The variable is local, so no other code needs to change. Existing tests that check log output should still pass unchanged.